In RedisConsentStore, looking up consent rules with a null plugin name throws instead of returning anything. Callers that have no specific plugin should still get the wildcard-plugin rules for the tenant and the user, both tenant-level and user-level. The lookup should work for a null plugin name rather than failing, so plugin-agnostic consent checks behave consistently.

Right now the lookup builds four keys in order: the named-plugin tenant key, the wildcard tenant key, the named-plugin user key and the wildcard user key. It reads each through ReadRulesAsync and appends the rules to one list. The named keys are built with pluginName!, and the existing comment says the key escaping uses Uri.EscapeDataString, which throws on null. So a null plugin name fails on the very first key, and the wildcard slots are never read. The null-forgiving operator hides that from the compiler.

I'll guard the two named-plugin reads with a pluginName is not null check and leave the two wildcard reads as they are. With a null name the result is then the wildcard tenant rules followed by the wildcard user rules. With a non-null name the read order stays the same as today. I'd rather not substitute WildcardPlugin for null, because that reads the wildcard slots twice and returns duplicate rules. An empty string probably gets the same guard question, but I'll leave it alone. Tests should check that a null name returns only the wildcard rules without throwing, and that a named plugin still returns all four sets in the same order.